The boot test for a new player who picks a character confirms the UI labels, the special-attack scene and the save data. It does not confirm that the game actually starts the tutorial match. It should also assert that the current match is the tutorial, so a regression there gets caught.

Right now NewPlayerPicksACharacterAndPlaysTheTutorial runs the PickGirl flow against a fresh data folder. Its after callback reads only ApplicationManager's saveGameData. The test asserts on the printed labels, the "scene: game_spesial_attack" line, socialId "none", Gender 1 and the savegame.json file. Nothing checks which match is active. The test name promises the tutorial, but a different match could load in the same scene and the test would still pass.

I plan to read a second field, ApplicationManager's currMatch, in the same after callback. I capture it alongside save, so the callback becomes a block that assigns both. Then I assert that its MatchId equals "TUTORIAL". Reading both values in one callback keeps them from the same moment of the run, and I don't need a second run. I still need to confirm that currMatch and its MatchId exist under those names, and that MatchId holds a string that can be cast. No other test code has to change.